Every cursor definition in the generated data-access code passes a bare 0 as its cache-frequency argument to CursorDef. Nothing says what that number means. A reader can't tell whether it disables caching, sets a zero-minute expiry, or is just a placeholder. It also breaks silently if the runtime ever changes the meaning of that value. The three lookups here, and the same pattern across the other programs, should state plainly that query caching is off. Behaviour should stay as it is now, and intent should be clear to anyone maintaining or regenerating these classes.

This file defines three cursors. P00192 reads FEBienesServicios by full key, P00193 reads FEAsignaImpuestoGrupo and may buffer up to 100 rows, and P00194 reads FEImpuestos by full key. The existing comment already describes this. Each CursorDef takes a literal 0 in the slot after the buffer size, and that slot is the cache-frequency setting. Other programs in the project use the same constructor the same way, with 0 next to buffer sizes of 1, 11 or 100. Queries built from "scmdbuf" use it too. The problem is readability and robustness, not wrong results. A bare integer hides the fact that these queries deliberately bypass the result cache.

I'll replace the literal with the named GxCacheFrequency.OFF value. I expect the runtime already exposes it and that it corresponds to the current 0, but I still need to confirm its underlying value before relying on that. Other options exist. I could add a comment beside each 0, or define a local constant per class. A comment can drift out of sync with the code, and a per-class constant just duplicates something the framework already names. Using the framework's own member keeps the meaning in one place and lets the compiler check it. I'm deliberately not turning caching on for any cursor. These lookups feed tax and invoice logic, and the tables may change between calls, so stale results would matter.

The edit touches only that one argument. The SQL text, parameter arrays, buffer sizes (1, 100, 1), error masks and the trailing boolean flags all stay exactly as they are. Edge cases are few, but I need to check that the named member's value equals 0. If OFF mapped to something else, the change would quietly alter caching behaviour. I also need to check that the namespace declaring GxCacheFrequency is already imported in each affected file, or compilation fails. Dynamic cursors built from "scmdbuf" take the same argument and need the same treatment. So do the TOP 1 lookups that pass `true` as the third argument. The substitution has to be made consistently across every program that builds CursorDef arrays, not only this one, so the codebase doesn't end up half-converted.

For verification, the project must build cleanly with all definitions converted. A test should pin down that GxCacheFrequency.OFF has the same numeric value as the old literal. Running the tax lookup path before and after should give identical rows for the same key. It's also worth confirming that repeated calls still hit the database rather than a cache, for example by changing a row between two calls and seeing the new value.